The user-management helper leaks native memory and handles whenever it is used, which adds up in a long-running service. The impersonation identity and context it creates are never released when the helper is disposed. When granting a user right, the SID buffer is not freed if the account lookup fails, and it is freed with the wrong release routine when the lookup succeeds. The buffer holding the right name is never freed. The directory entries opened when creating or adding users are never disposed. Every one of these resources should be released on every path.

Right now the constructor duplicates the logon token, wraps it in a WindowsIdentity and keeps only the WindowsImpersonationContext that Impersonate returns. Dispose calls UndoImpersonation and then stops, so neither the context nor the identity is ever disposed. The identity holds the duplicated token, so each helper instance leaves a token handle behind until finalization. I'll store the identity in a new field when I create it. After UndoImpersonation, Dispose will then dispose the context and then the identity, each only if it is non-null, because the constructor can fail before either one is set.

In the method that grants an account right, the SID is freed only in the success branch, so a failed lookup leaks it. That success branch also calls NativeMethods.FreeSid. The SID is probably allocated with Marshal.AllocHGlobal, and FreeSid is only correct for SIDs from AllocateAndInitializeSid. Using it on an HGlobal block is a mismatched free. I'll still verify how SID is allocated before I switch both branches to Marshal.FreeHGlobal. The LSA_UNICODE_STRING buffer in userRights[0] is probably filled from a Marshal string allocation as well, and nothing frees it. I'll free it right after LsaAddAccountRights and before LsaClose. That keeps lastError untouched, since it is computed from the return code first.

In the method that creates the user, the server, user and administrators-group DirectoryEntry objects are built inside the try block but never disposed. Disposing them at the top of the existing finally block, with null checks, covers both the failure and the success paths. The later logic in that finally block has to keep working when these are null. A test should create and dispose the helper many times with valid credentials and confirm the process handle count does not grow. It should also grant a right to an account that does not exist and confirm the method returns an error instead of crashing.